Editing an existing mailing list and keeping its current name fails validation: IsMailingListNameAvailable reports the name as taken. An edited list should keep its own name, and a name held by a different list should still be rejected.

Today IsMailingListNameAvailable only asks whether any list with the given name exists. It lets a taken name through only when mailingListName equals existingMailingListId, ignoring case. That compares a name to an id, so it almost never matches, and editing a list named "Announcements" with id "1" is rejected even though the name belongs to that list. The intent stated in the comment is right; the comparison is wrong.

I will take the first matching list instead of just checking for one. Then I compare its Id, converted to a string, with existingMailingListId, keeping the case-insensitive comparison. A new list with an empty existingMailingListId is still refused when the name is taken. The test should check that "Announcements" passes with id "1", and the existing "gardening NEWS" case with an empty id should still give the "already taken" message.